When a bomb piece is hit, the screen shake is supposed to leave the camera back at its home position afterwards. It doesn't always. After one or more bomb shakes, especially overlapping ones, the camera can stay offset, and the play view stays skewed for the rest of the game. The camera should always settle back at home.

Right now, when the hit part's PartI identifier is "bomb", MoveObj starts iTween.ShakePosition on Camera.main.gameObject and passes "oncomplete", "fixCameraPosition" so the camera gets reset when the shake ends. That callback is probably sent to the shaken object, which is the camera, and the camera doesn't have fixCameraPosition. On top of that, this part is likely destroyed by the time the shake finishes. So the reset may never run. Shakes are probably relative to wherever the camera is when they start, so if a second bomb begins shaking while the first is still running, it can take an offset position as its base and leave the camera off home.

I'll call fixCameraPosition() directly just before starting each shake, so every shake starts from the home position of 0, 8.123261, -24. I'll also update the method's comment to explain why the reset happens before the shake and not after. I'm keeping the oncomplete entry as it is. A test should set off two bombs about 0.3 s apart, wait long enough for both shakes to end, and then assert that the camera is back at home.